When this NPC fires its gun, the camera shakes at the muzzle instead of the gun throwing spent bullet cases, which looks wrong for this enemy. The shot should throw bullet cases from the mirrored muzzle position, driven by the same punch parameters it already holds. Separately, the class reads its gun parameters from the weapon data table and spawns two helper NPCs through the NPC manager, and it probably needs to use the names those types currently expose so it builds and keeps the same values and spawn behaviour.

Right now the constructor takes a fixed index, `timeLimit` = 205, and copies the angle spread, random angle range, bolt count, effect born offset and six punch-related values out of static arrays on `WeaponGeneralLogicV2`. `StartGunFire` builds a gun offset from `m_GunShowOffsetX` and `m_GunShowOffsetY`, flips its x sign depending on facing, and then calls `PunchCamera` on the level's main camera with that position, `IsFacingRight()` and all of the `m_Punch*` fields. A helper routine loops twice and spawns NPC config 805317376 at the NPC's x, with z offset by (i + 1) * 2, forwarding difficulties, drops, level params and the unique id.

The visible bug is the camera call. This enemy's shot should throw bullet cases out at the muzzle rather than shake the view. The arguments the camera call takes already match what a bullet-case effect needs: a world position, a facing flag, and the intensity, range, frequency, angle, type and strength values. So I route the same call to `createBulletCaseFlyWorldSfx` on the level's effects object from `GetFx()`, keeping the argument list as it is. I'd rather not add a new set of bullet-case fields, because the existing `m_Punch*` values are clearly the ones meant to tune the effect. The summary comment on `StartGunFire` currently says it shakes the camera, so I reword it to say it throws bullet cases at the mirrored offset.

The weapon data reads are the other part. The members on `WeaponGeneralLogicV2` that this class should read are named `aaps`, `aapt`, `aapv` and `aarm` through `aars`. Those names are unclear and I can't infer their meaning from them, so I map them one to one in the order the fields are already assigned, and I need to check each array's element type against its target field. `m_AngleRandomRange` already casts to int. `m_AngleSpread` now also needs an explicit `(int)` cast, which suggests its source array is float-typed. A truncating cast rather than rounding matches how the random range is already handled, but I should confirm that index 205 holds whole values so nothing is silently lost. The remaining fields take the values without conversion, so their types have to line up exactly. That still needs a look.

The spawn call moves to `CreateNPC` on the NPC manager with the identical argument list. I still need to confirm that it has the same signature and semantics as the old call, in particular the two boolean flags and the returned int. The return value lands in `dis` and is never used, which stays the same.

On edge cases, the mirroring matters. The gun offset's x is negated for one facing before the effect is spawned, and the facing flag is passed separately. The effects helper must therefore not mirror the position a second time, or the cases would fly from behind the NPC. The effect is also created after the bolt setup in `StartGunFire`, so any early return earlier in that method still skips it, just as the camera punch was skipped before.

A test should pin down three things. The parameters read at index 205 should equal the table entries, with the angle spread truncated to int. Firing while facing right and while facing left should spawn the bullet-case effect at the body position plus the mirrored gun offset and should not trigger any camera punch. The spawn routine should still create exactly two NPCs of config 805317376 at z + 2 and z + 4 carrying the parent's unique id.